In the car-unlock startup code, the lambda that temporarily unlocks a car is named `a`, so its calls read as noise. Give it a name that says what it does. Behaviour must not change. This is part of a wider pass fixing unclear or misspelled local names.

In the "unlock cars" timing scope, a delegate of type Act<CarBinding> wraps `CarsSkinModel.forBinding(iab, car).unlockTemporary()`. It is called in three places. The first is in the FIRST_WORLD_AND_ADDITIONAL branch, for indices below `firstWorld.unlockedCarCount`. The second is for every entry in `gameData.additionalDefaultCars`. The third is for the default cars of any later world whose `carTypesCompatibleWithThisWorld` does not overlap the first world's default car types. With the name `a`, a reader has to scroll back to the definition to know that these loops unlock anything. Renaming it to `unlock` makes each call site explain itself.

I am keeping the local delegate rather than inlining the expression three times, because the duplication would add more clutter than it removes. The rename stays inside this block, so nothing outside it needs to change. I am not touching the logic, conditions or loop bounds. Other files get similar local renames in the same cleanup pass. No new test is needed. It is enough that the code still compiles and that the set of cars unlocked at startup stays the same.